The telemetry entry point on MetricsManager is being renamed, and every call site across the game has to follow. The point-of-loss purchase flow still calls the old method when a store payment fails, is deferred or is cancelled. Once the rename lands, this class will no longer compile. The build needs to work again, and these three purchase outcomes must keep reporting exactly the same events as before, with the same event id, location, categories and bundle id. That keeps the IAP failure, deferral and cancel data continuous.

Right now PointOfLossPurchaseManager reports three store outcomes through MetricsManager.SendEADPCustomEvents. OnPointOfLossPaymentError sends "IAP_FAIL", OnPointOfLossPaymentDeferred sends "IAP_DEFERRED" and OnPointOfLossPaymentCancelled sends "IAP_CANCEL". Each call uses event id "2641", telemetryLocation, the "IAP_PURCHASE" category and _pointOfLossBundle.bundleID, and passes string.Empty for the last two. The metrics method is being renamed to SendPELBERIXCustomEvents, and the same rename is going through CoinStoreFrontRow, BoostUpsellDialog, MasterDialogManager, BossBattleManager, MetaMapManager and FacebookManager. This class is one more caller that has to move.

I'm doing a straight rename rather than adding a forwarding wrapper under the old name. A wrapper would leave two names for one thing and hide callers that were missed. The calls here pass seven arguments and leave out the optional trailing bool that other callers pass as false. I'm keeping that, so whatever default MetricsManager gives that parameter still applies. The nearby PDebug lines stay the same. One of them, in the deferred handler, says "error at the App Store step", which is misleading, but tidying it is outside this rename.

I still need to search the whole project for any leftover SendEADPCustomEvents references, including in scenes or reflection strings. FacebookManager also renames a NetworkHelper argument from displayAlert to showWarning, so named-argument callers elsewhere need checking too. A compile pass is the main proof that nothing was missed. A test, if added, should show that each of the three handlers still sends "2641" with its outcome and the bundle id.